When a format's dialog is filled from the engine's stored value for item 513, the on/off option and its list selection come out wrong. The engine's "on" values run 2 to 5. Today an engine value of 1 turns the option on, 5 turns it off, and every selection lands one entry too high. The dialog should reflect the stored setting exactly.

The current code reads value2 and writes it provisionally to item 2. It treats 1 to 4 as "on", setting item 1 to 1 and item 2 to value2 - 1. Anything else, including a missing value, falls to the off branch with index 0. The engine's encoding actually marks "on" with 2 to 5, so the range and the offset are each off by one. Engine 3 should give list index 1, not 2. I am keeping the structure and changing only the bounds to 2..5 and the subtraction to value2 - 2, which keeps the four list indexes 0 to 3. I am also correcting the comment's example to match.

Edge cases a test should pin down: 1 now maps to off with index 0, 2 maps to index 0, 5 maps to index 3, and 6 or a missing item stays off. The reverse conversion, from dialog back to engine, probably needs a look to confirm it writes index + 2 so that a value survives the round trip unchanged.